The interaction test for the snap slot checks snapping in and releasing, but not what happens when a saved slot is loaded. I want coverage proving that a save taken while an object sits in the slot puts that object back in the slot on load, so save/load regressions surface early.

The existing test drops the fuse into the slot and asserts it went kinematic, that position and rotation are frozen, and that `slot.GetSnappedbject()` returns the fuse. It then picks the fuse up again and checks that the slot is empty, the door is disabled again and "Released: Fuse" is logged. Nothing exercises `GetSaveData` or `Load`, so a break in slot persistence would go unnoticed. The odd name `GetSnappedbject` is unclear, but it is the existing accessor and I keep using it.

The simplest approach reuses this same scenario rather than writing a separate test. I capture `slot.GetSaveData()` right after the snapped-state asserts, while the fuse is still in the slot. After the release asserts, the slot is empty, so calling `slot.Load(saved)` and asserting `GetSnappedbject()` is the fuse again is a clear check that loading restores the snap. I only assert on the snapped object here. Whether loading also restores the physics constraints or resends messages probably still needs a look before I assert on it. No production code changes with this.